The arrive-scan search crashes when a record's settlement way is not a numeric ID, or is an ID with no matching "结算方式" entry. Such records should load without error and keep their raw settlement value rather than aborting the whole search.

Today, in two places in the arrive-scan search, any non-empty misout.Settlementway is passed through int.Parse and then into id.GetObjectFromID("结算方式", "", …), and .ItemName is read straight off the result. If the stored value is not an integer, for example text that is already a name, int.Parse throws a FormatException. If the integer has no matching lookup entry, GetObjectFromID probably returns null and the ItemName access throws. Either way one bad row stops the whole loop before sb.Close() runs.

I'll use int.TryParse into a local settlementId and replace the value only when the parse succeeds and the lookup returns non-null. Otherwise the original string stays as it is. Empty or null strings fail TryParse, so the old IsNullOrEmpty check is no longer needed. This calls the lookup twice, which I accept for a small fix. Both blocks need the same edit. Tests should cover a valid ID being mapped to its name, and non-numeric, unknown-ID and empty values being left unchanged without throwing.